The end-to-end start test checks only that a second start of the program is answered and logged as a restore. It never checks the path users actually hit: the main window is minimized into the tray by default, and a second start should bring it back. This should be tested on a real desktop with a tray, so a regression where the window stays hidden gets caught.

Today FirstStart_ShowsWindow_WritesSettings_AndSendsASecondStartBack starts the app, confirms the defaults dialog and the main window, and checks the files. It then launches a second instance and asserts that the Log_File_App_Restored text appears in the log. The window is visible the whole time, so the test proves the message arrives but not that a hidden window comes back. To cover the tray path I minimize the real window with xdotool (ProgramRun.Xdo, "search --onlyvisible --name" on the exact title, then windowminimize). I wait until WindowShows reports it gone, which means it went to the tray as the default setting says. After the second start I assert that the window shows again. I pull the title regex into a local so the three checks cannot drift apart.

Minimizing into a tray only works if a tray host is running. So the app has to start inside a desktop that offers one, and I wrap it together with the app in a using block, probably a ProgramRun.TrayDesktop helper I still need to write. It is disposed after the app so nothing leaks between tests. WindowShows needs an overload that takes a timeout in seconds, since I call it with short waits of 1 and 10, and WaitFor needs a timeout argument as well. I should check that both signatures exist in ProgramRun or add them.